Across the sync and transfer code, checks on whether a Sage article/category tariff is entered all taxes included compare AC_PrixTTC against the bare literal 1. That magic number hides what it means, and it is repeated in many places that must stay consistent. The checks should instead read against the named tax-included tariff value used elsewhere in the parameters, so intent is clear and future changes touch a single definition. Behaviour must not change.

In this file, GetUnitPrices gets its with-taxes flag from F_ARTCLIENT.AC_PrixTTC == 1 ? true : false. Two quantity-price branches then test AC_PrixTTC == 1 before turning a TTC net price (TQ_PrixNet) into a price before tax with PsTax. The same literal shows up in the other sync and transfer classes: categorieArticle, ArtTaritClient, artClient, referenceCategorie and plain F_ARTCLIENT lookups. The 1 is Sage's code for "tariff entered TTC", but nothing says so. I want each comparison to go through the TarifTTC enumeration's TTC member, cast to short so it compares with AC_PrixTTC the way the literal did. Where a file already brings TarifTTC into scope, I write TarifTTC.TTC. Elsewhere I qualify it as Parametres.TarifTTC.TTC.

The cast assumes TTC has the underlying value 1, so I still need to check that before touching anything. If it differs, every price turns quietly wrong. I keep the redundant ternary and the explicit null guard in the artClient checks. This work is only about naming, not tidying logic. A nullable AC_PrixTTC still compares false against the constant, as before. A test should pin it down: an article/category row with AC_PrixTTC of 1 and a tax set yields a price before tax equal to the TTC price divided by (1 + rate). Rows with 0 or null leave the price unchanged.